When the "ifc" file group is already downloaded, calling the download routine from the shell window hangs. The wait loop that pumps messages until the downloader reports it is finished never ends, which freezes the caller. An already-present group should count as finished at once.

Today the caller starts DownloadFileGroupAsync("ifc", oShellWindow) and then spins, pumping the message queue, until oDownloader.Finished is true. Finished reflects lFinished, which only the completed handler sets. That handler is wired, along with the ModalProgressDialog and the call to current.DownloadFileGroupAsync(fileGroup), only in the branch where the group is not yet downloaded. When the group is already present, nothing ever sets lFinished, so the caller's loop never ends. The existing comment at the call site even admits this.

The simplest fix is in the downloader: give that branch an else that sets lFinished = true, so the "nothing to download" path reports completion at once. I prefer this over having the caller check whether the group is downloaded before looping. The caller would then have to know downloader internals, and every other caller of Finished would still need the same guard. The comment at the call site then needs rewording to say that the flag is set right away in the already-downloaded case. A test should pin down that DownloadFileGroupAsync on an already-downloaded group leaves Finished true with no progress dialog shown. A real download should still only finish through the completed handler.